In PortalApiService, the injected ILicenseSpringService is stored in a field called _licenseService and taken through a constructor parameter called licenseService. Those generic names hide which service it is, and they read inconsistently next to the interface type. Rename the field, the parameter and its XML doc so they name the LicenseSpring service. This makes the class easier to read and keeps naming consistent. Behaviour must not change.

The class receives an ILicenseSpringService through its constructor and keeps it in the private readonly field _licenseService. The constructor parameter is licenseService, and the XML param tag uses that name too. The field has one use in the lines I'm touching: inside the try block that calls GetLicenseNumber(), which returns early when the result is null or empty. The short name loses the "Spring" part of the type, so a reader can't tell at once which licensing service is meant. I'll rename the field to _licenseSpringService and the parameter to licenseSpringService, and I'll update the param doc tag so it still matches the signature and the documentation doesn't drift.

This is purely a rename. Types, the early-return check and the constructor's parameter order all stay the same, so DI registration and positional calls keep working. Anything that passes the argument by name, such as tests or setup code using licenseService:, would break and needs a look. Other files are probably being renamed the same way, and I should search the file for any remaining _licenseService use. No new test is needed. The existing tests should still build and pass, which confirms nothing changed in behaviour.